Server-version checks across the OMO code base name the same Oracle releases in several incompatible ways: Connection.ConstDBVersion.OMO_ORACLE_VERSION110, DatabaseVersion.Oracle11gR1, release_11_0_0, v11_1, DBVer.DB11. That makes the version gates hard to read and easy to get wrong. Every check should use one consistent set of release names.

In this file, the FINDING_TYPE read branches on the connection's DBVersion. It compares the cast int against Connection.ConstDBVersion.OMO_ORACLE_VERSION110 and OMO_ORACLE_VERSION100. From 11.0 the column is unboxed as decimal, narrowed to int and cast to FindingType. In 10.x it is read as a string and passed to ParseFindingType. Older versions are rejected. Other files reach the same thresholds through different names, so I am moving everything onto DatabaseVersion.Ora11g and Ora10g. The behaviour here must stay the same, so the thresholds have to match what the old constants meant. Whether Ora11g and Ora10g have the same underlying values as OMO_ORACLE_VERSION110 and OMO_ORACLE_VERSION100 still needs checking.

I am keeping the (int) casts and the existing branch structure. The change is only about naming, not about restructuring. The other call sites and the ConstDBVersion definitions have to change together with this one. Once nothing references ConstDBVersion, it can probably go away. A test should pin the version detection down, covering 10.1 mapping to Ora10g, 10.2 to Ora10gR2, 9.2 to Ora9iR2, and later servers to Ora11g. That way the gates above keep selecting the same branch.